The Profiling windows, such as the custom file save window, call RemoveFromWindowsDict and AddInWindowsDict unqualified. They should call the shared open-windows helpers so that clicking or closing these windows keeps the open-windows dictionary consistent with the rest of the front end.

In the custom file save window, the click handler removes the window by its Name and then re-adds it, which moves it to the latest entry in the open-windows dictionary. The close path focuses and activates the Owner, removes the window from the dictionary, hides it, and calls MainWindowVM.FocusOnMainWindow. The RemoveFromWindowsDict and AddInWindowsDict calls are unqualified, so they bind to members inherited or defined in this class or its base. The intent is probably to go through the shared helpers on CommonFunctions, so every window updates the same dictionary instead of a local or base-class copy.

I'll qualify the three calls with CommonFunctions and leave the surrounding behaviour as it is: the owner focus, Hide, and the main-window focus. The custom net position window has the same pattern and needs the same treatment. I still need to check that CommonFunctions exposes these methods with matching signatures, and whether the unqualified versions are used anywhere else. A test should pin down that clicking moves this window to the latest dictionary entry and that closing removes it.